The compliance web host currently sends its logs only to the console, and only at warning level and above. This makes it hard to diagnose problems after the fact. Logging should be configurable through a log4net configuration file that ships with the application, so output can go to persistent targets and levels can change without recompiling.

Right now the host registers Castle's LoggingFacility with a ConsoleFactory fixed at LoggerLevel.Warn. Everything below warning is dropped, and nothing is kept once the console goes away. The level and the destination are both hard-coded. I want to switch to ABP's Log4NetLoggerFactory from Abp.Castle.Logging.Log4Net, which reads its appenders and levels from a config file. I'm not writing a custom sink because log4net is the usual path for ABP apps. The config path is built from AppContext.BaseDirectory and not the current directory, because a service or IIS host may start with a different working directory.

Castle.Core.Logging was only needed for ConsoleFactory and LoggerLevel, so that using can go. The project probably needs a package reference to Abp.Castle.Log4Net. It also needs a log4net.config that is copied to the output directory, and I still have to check both. A test should confirm the host starts and that logs reach the appenders the config defines. It should also cover what happens when log4net.config is missing from the base directory.